The test harness's Message helper delivers a message such as OnClick to a named widget even when that widget is hidden. A real player can only touch a widget that is shown on screen. Because the levels now start HUD buttons, the intro title and the notice hidden, a simulated click on a hidden widget runs handlers the player could never reach. Clicks on hidden widgets should be refused and reported instead.

Right now Message finds the object by name through Host.Find. It prints "no object" when nothing is found. Otherwise it reflects over every MonoBehaviour on the object and invokes the named parameterless method. That matches how NGUI sends OnClick to every script on the touched widget. But nothing checks visibility, so a click on a deactivated button still fires. With the level setup now hiding objects on purpose, that hole matters. Examples are the HUD action buttons until a target shows one, the swing's target collider, and the intro's company title and notice.

I'll check activeInHierarchy rather than activeSelf, because a widget under an inactive parent is just as untouchable. On failure I print "<name> is hidden" and return, the same way the missing-object path reports and returns. Missing and hidden stay distinguishable in the output. Tests should pin down three cases. A click on a hidden button is rejected and its handler does not run. A button whose parent is inactive is also rejected. After the game shows the button, the same click goes through.